The ported Java runtime types live under a `pritatix` namespace, but the code's own metadata, such as the `Signature` attributes, names `java/util/List`. New runtime stubs are being placed under `java.*`. InaFormulaOperator should resolve its base class and collection types from the `java` namespaces, so everything compiles against one consistent runtime.

Right now InaFormulaOperator pulls in `pritatix` and `pritatix.util` and derives from `pritatix.lang.Object`. Its own `Signature` attribute names `Ljava/util/List`, so the `pritatix` prefix is out of step with the metadata. Elsewhere, classes are being moved to `java.lang.Object`, and new stub types such as `java.security.Permission` and `java.util.Timer` are being added. If this file stays on `pritatix`, its base class would no longer match the types the rest of the code uses. The fix is to change the usings to `java` and `java.util` and the base class to `java.lang.Object`. I'll keep the usings rather than switching to fully qualified names, matching the other files.

Other files need the same rename, including `Object =` aliases and `global::` forms, and some of those are beyond this file. A leftover `pritatix` reference anywhere would break the build. I should check that `java.util` provides the List type this class uses. The real test is that the project compiles and that instances still satisfy `IInaFormulaOperator` when treated as `java.lang.Object`.